Several local variables in the game code have names that contradict what they hold, so readers need a comment or a careful trace to follow the logic. In the exit plate drawing, the rectangle called the shadow rectangle is really where the text goes, and the other way round. The list of stair cells used to keep stairs reachable is named as if it held pairs. Please give these variables names that say what they contain, and drop comments that only excuse a misleading name. Nothing the player sees or the game does should change.

In the exit plate rendering, `shadowRect` is built at `textX, textY` and `textRect` at `textX + 1, textY + 1`. The shadow brush is drawn into `textRect` and the text brush into `shadowRect`. The output is right: a shadow one pixel down and to the right, with the dark gray text drawn over it at the base position. But the names are swapped, and a comment admits this. I want the name at the base position to be `textRect` and the offset one to be `shadowRect`, with each brush drawn into its matching rectangle, and the comment cut back to describing the layout. I will not fix this by changing which rectangle goes to which `DrawString` call. That looks tempting, but it would put the shadow at the base position and move the text, a visible change. The draw order stays the same: shadow first, then text.

In Phase 2 of the stair setup, `allPairs` is a list of `(floor, cellX, cellY)` tuples. It is filled from StairUp and StairDown entities in `GameEntities` for `CurrentFloor`, then from the other floors, and is then walked to make sure each stair has a passable neighbor. Nothing in it is a pair, so `stairCells` is the honest name. The type, how it is filled and how it is walked all stay as they are. The same cleanup is running in the bot code, for example `d2` becoming `arrivalCell` and `hasKeyFound` becoming `retrieverStillWithoutKey`, so the naming stays consistent across files.

Because this is a rename only, any test should pin down that behavior is unchanged. The exit plate should still render its shadow offset by one pixel beneath the text, and every stair on every floor should still get one of its four neighbor cells cleared. A plain build that passes confirms that no stale reference to `allPairs` is left, but it cannot catch one in the exit plate, where `shadowRect` and `textRect` both remain valid names.